When no club is willing to take the user (for example a director with very low reputation), refreshing the job vacancy list should just leave empty slots. Today it can fail once vacancies have expired and nothing can fill them. Also, filling the last two vacancies marks the wrong slot as the most recent job, which misleads whatever relies on that index.

The refill code in JobManager goes through the vacancy slots. It picks randIndex with Random.Range capped by Mathf.Min of a limit and clubs.Count. Then, for any null slot, it builds a Job from clubs[randIndex] and removes that club. When the candidate list is empty, Min gives zero, Range(0,0) returns 0, and clubs[0] throws. A test should reach this state with reputation set to 0: first assert that CanApplyForJob is false for every club, then run UpdateJobs for 60 days so the slots expire. After that, every job should be null and the Jobs panel should open with no club name in it.

The simplest fix is to skip creating a job unless clubs.Count > 0, in all three places. I prefer that to reworking the index selection. Separately, slots 6 and 7 set s_latestJob to 0 and 1, which looks like a copy-paste slip. They should set it to 6 and 7 so the latest job points at the slot that was actually filled.